When I rotate or flip an image on the image-editing screen and then move a filter slider such as gamma again, the image snaps back to its unrotated orientation. The rotation is lost, including in the saved file. A turn made between two moves of the same slider should stay on screen and be saved.

Right now the rotate/flip handler only turns picImagemSelecionada.Image. For a mirror request (RotateNoneFlipX) it first applies Rotate270FlipNone and then Rotate90FlipX. The image-processing object, pdi, probably keeps a pre-filter copy of the image (antesDoFiltro). The next slider move recomputes the filter from that copy, which was never turned, so the displayed result loses the rotation. I don't want to rebuild or discard the cached copy after each turn. That would change how repeated moves of one slider behave. Instead I'll have pdi turn its copy in place, with the same sentido, and apply it at both points where the screen image is turned. That includes the extra Rotate270 step for the mirror case, so the two images stay in step. The copy can be null when no filter has run, so that needs a guard on the pdi side.

The test should set numGamma, rotate clockwise, and move numGamma back. Then it should check that the shown size is swapped (400×600 from 600×400) and that a known pixel moved. Finally it should save and confirm the file keeps the rotated size.